The markIncidentEdgesTraversed method in the graph code takes two unnamed ints, i1 and i2, and compares them against bare literals 1, 2 and 3. Callers and readers cannot tell what the arguments mean without the comment. Behaviour must stay exactly the same. The parameters should say what they select, and the checks should read in terms of the class's existing direction and edge-kind constants, so the code documents itself.

Right now markIncidentEdgesTraversed(bool b, int i1, int i2) works out markIn from i1 being 1 or 3 and markOut from i1 being 2 or 3. It handles connected edges when i2 is 1 or 3, and walks DisconnectedEdgeList when i2 is 2 or 3. The comment says these values match "the constants above". So I rename the parameters to direction and edgeKind. I replace the literals with IN_EDGES, OUT_EDGES, IN_AND_OUT_EDGES, CONNECTED_EDGES, DISCONNECTED_EDGES and ALL_EDGES, and update the comment to the new names.

Before relying on that, I still need to check the actual values of those constants. The swap is only behaviour-neutral if IN_EDGES and CONNECTED_EDGES are 1, OUT_EDGES and DISCONNECTED_EDGES are 2, and the combined ones are 3. Values outside these still mark nothing, and the comment keeps saying so. Renaming parameters does not break positional callers in C#. Named-argument callers would break, so those are worth a search. A test should call every combination of direction and edgeKind, plus an out-of-range value, and check that the traversed flags match what the current code sets.